The queueing code in the converter form does not compile. The convert, cut and split paths call a string helper that no longer exists, and they refer to the time entry dialog through a qualifier that does not resolve. Several places also rely on casts that no longer fit now that the form's filters and controls have real types. I want these three paths to build against the form's current resource lookup and dialog, and to behave as before: the same output naming, the same duplicate-name counter, and the same choice of conversion thread per target format.

Today the queue methods in the form build output paths, status text and format comparisons from numbered strings fetched through DecryptString. The reason for that name is unclear. Nothing by that name remains for them to call, while the static constructor already fetches its texts through LookupResource. The cut and split handlers also create the dialog as f.TimeEntryForm, and that qualifier does not resolve. TimeEntryForm is now being given a constructor that takes the duration, a colour and the split flag, so it can be constructed by its plain name. The usings for MetroFramework.Drawing and MetroFramework.Interfaces appear to serve nothing here, and I will drop them.

LookupResource hands back object, and the callers are expected to cast. Where the result is only concatenated, for example with the extension, the separator or the counter suffix, the + operator already gives a string, so I can pass the object through unchanged. Two places do need a string. The first is the status sub-item assignment, because Text is typed string. The second is the chain of o == comparisons that picks the thread. Without a cast, o == object would compare references, no branch would match, and the code would fall through to the filter checks. So I will add explicit (string) casts at those points and leave the concatenations alone.

outputDirectory stays typed as Object for now. I am replacing the (string) casts around Directory.Exists and CreateDirectory with ToString(). If the field holds a string, the result is identical. If it probably holds something else in some path, ToString() avoids an InvalidCastException. One edge case is worth noting. If the field is null, ToString() throws a NullReferenceException, whereas before the cast returned null and CreateDirectory would have thrown an ArgumentNullException. Either way it fails, so I am not treating this as a change in behaviour. The concatenations with outputDirectory already relied on its string form.

Other files move in step with this one. The filter statics become String, and the other form code drops its IEnumerable<string> casts. Because of that, the ((string)ExtensionsPrimary) and ((string)AudioFilter) casts here become redundant but harmless. The cancel routine now looks for rows whose status is " ", which is described as the running marker written by the queue methods. That means the text I assign from resource 1028 has to stay exactly what the cancel routine checks for, and the cast there does not change that string. The bootstrap call in TimeEntryForm also moves to AppHost.Bootstrapper.Initialize. That is separate from this form, but it has to build at the same time.

I am keeping the behaviour outside the build fix as it is. Replace still substitutes every occurrence of the extension in a name. The cut output still appends its suffix to the full name. The duplicate counter still probes the separator plus 1, then 2, and so on. The encoder Tag is still set before the encoder is added to the list.

Tests should pin down several things. Each of the named target formats should start the expected job method. A name in ExtensionsPrimary other than the two fixed names should resolve through Enum.Parse. An audio source with a video target should be skipped. A colliding output should get the counter suffix. After queuing, the row status should equal what the cancel routine checks for, so that a queued conversion, cut or split can actually be cancelled. Both dialog calls should pass false for cut and true for split, and for split the end box should be disabled.